Across the parser's context classes, terminal accessors and RuleIndex overrides return hard-coded numbers, such as 200 for FOR or 205 for the index hint clause rule, rather than the named token and rule constants. If the lexer vocabulary or the rule table is renumbered, these accessors silently return null, and listeners misidentify rules even when the input is valid. Every such accessor should follow the parser's own named definitions so that renumbering cannot break them.

At present IndexHintClauseContext's FOR_SYMBOL, JOIN_SYMBOL, ORDER_SYMBOL, BY_SYMBOL and GROUP_SYMBOL pass the literals 200, 261, 393, 45 and 217 to GetToken. Its RuleIndex returns 205. GetToken matches children by token type. If the vocabulary shifts, no child carries the old number, so the accessor returns null even when the keyword is present. The same literal 45 also appears for BY in other contexts, so one renumbering would break several nodes at once. Some accessors nearby already use MySqlParser.COMMA_SYMBOL or MySqlParser.UNLOCK_SYMBOL, which shows the named form is the house style and the literals are the outliers.

I am replacing each literal with the matching MySqlParser token constant, and each RuleIndex literal with the RULE_ constant, RULE_indexHintClause here. The other option the code suggests is to keep the numbers and rely on comments about keeping them in step. That is the fragile approach the comments warn about. The summary comment saying "Rule index 205 must stay in step" becomes stale, but I'm leaving it alone in this pass. The same sweep also has to cover the sibling context files: lock statement, spatial reference and drop statements, and the window and partition accessors. In those files the explanatory comments about literals can be removed once the named constants are used.

A test should parse statements such as a FOR ORDER BY index hint and a LOCK TABLES statement, then assert that each accessor returns a non-null node. It should also check that RuleIndex agrees with the position of the rule's name in the parser's RuleNames.